This helper file is hard to read. Many one-line wrappers store a result in a temporary local only to return it on the next line. Pointer and null arguments carry casts to void*, object, Exception or ValueType that the compiler would apply anyway. One place reaches the server's root branch through a raw byte offset, while a named accessor for it already exists. I want these wrappers cut down to their plain form so reviewers can see what each one forwards. Behaviour, return values and HRESULTs must stay exactly as they are.

Most of these helpers are thin forwarders. TermCriticalSection, OpcAlloc, CreateDeviceItem, AddItemProperty, BrowseLeafs, FormatMessage, MessageBox, Log, LogEnable, AppendToName, AppendToPath and ToGuid all call one function, or build one value, then put the result in a local such as hr, result, node or handler and return it at once. The constant getters do the same: GetServerVersion returns 3, and LoadFromFile and SaveToFile return -2147467263. None of these locals is read twice or used for debugging, so returning the expression directly keeps every value and only removes noise. The same holds for the bool in NewBranchNode and NewLeafNode, which is only tested in the if, and for refreshResult in OnRefreshInputCache, which is only compared against zero.

The casts are the second group. Any typed pointer converts to void* implicitly, so the (void*) casts go away on the arguments to delete, free, memset, EncodePointer, new IntPtr(...) and Marshal.ReAllocHGlobal, and on the return values of DeleteBranch, DeleteLeaf, DeleteDataServer, the string delete helper and the placement news. This also applies to the delegate*<void>* begin and end pointers, which are plain data pointers. The (object) on GCHandle.Alloc(null) and on the Target assignment, the (ValueType) box of GCHandle.FromIntPtr, and the System. prefix on new Guid are all implied as well. I plan to remove the (Exception)null on the ModuleLoadException throw too, but I still need to check its constructor overloads. If another two-argument constructor takes a reference type as its second parameter, the bare null becomes ambiguous, and the cast has to stay.

In the ignore-case comparison, upper1 and upper2 are both ushort, and the current code casts both to char before comparing. Both types are unsigned 16-bit, so comparing the ushorts directly gives the same result on every input. Removing the casts also makes that branch match the case-sensitive path below it, which compares the raw values.

The only edit that is more than syntax is in the remove-all-items routine. It passes (CSASBranch*)((nint)server + 228) to DeleteChildren. The other file in this change makes DestructDataServer call Module1.GetRootBranch(server) where it used the same raw offset. I will use the accessor here as well, so the 228 offset is kept in one place. I still need to confirm that GetRootBranch returns exactly server + 228 with no side effects; it probably does. The write lock around the tree and item clearing stays as it is, so readers in GetFullItemID still never see a tree that points at removed items. The other raw offsets in that routine, 176 for the lock and 164 for the item array, are left alone because I know of no accessor for them.

I am not changing the surrounding logic. The exit-list growth keeps the same sizes, the same fallback of four extra entries, and the same OutOfMemoryException catch. The flags & 1 checks in the delete helpers stay too.

Since the outputs should not change, tests should pin down existing results rather than new ones. An ignore-case match should still treat a lowercase and an uppercase letter as equal. ToGuid should still produce the same Guid from a known 16-byte layout. After a remove-all, the root branch should have no children and the item count should be zero. GetServerVersion should still return 3, and LoadFromFile and SaveToFile should still fail with the same HRESULT. A build is also needed to make sure no overload resolution changes now that the casts are gone.